In SongPlayer's drawing code, the variable that holds the vertical scale (screen height divided by displayedTime) is named `densityX`. That is misleading: it is used for Y positions, such as placing the piano keys on the bottom edge. I want it renamed so the name matches its axis, and its explanatory comment updated to match. Rendering must not change.

In the drawing method, `height` is `camRectHeight`, and the vertical scale is computed as `height/displayedTime` and stored in `densityX`. It pairs with `offsetY`. In the key loop, the Y coordinate of each key's transform is `offsetY - densityX*displayedTime + keyHeight/2f`, and a comment explains that this expression puts the keys on the bottom edge. The horizontal layout uses its own values, `cellW` and `minX`, taken from `width`. So the X in the name is simply wrong, and a reader could easily assume it scales horizontally. I am renaming it `densityY` rather than something longer, because that mirrors `offsetY` and fits the terse style already in the method.

This is a pure rename with no behavioral effect. I need to update every use in the method, including the comment that names the variable, so nothing still says `densityX`. Other uses probably sit in the note-drawing code between the declaration and the key loop, and I still need to check those, because missing one is a compile error rather than a silent bug. No test is really needed. The check is that it compiles and the keys and notes render in the same places as before.